The CoZone test server has no way to exercise the container side of the cloud: downloading the container tickets it offers, fetching their content in chunks, and uploading containers. We need tests that cover this container server flow against the fake server. The server should also check a user name and password, so the tests match a real account-based connection. Without these tests, regressions in container sync go unnoticed.

Today the transport tests build a CoZoneCloudServer from a storage path and a chunk size of 1000, and keep their helpers private. Content builds seeded random bytes, FreeAddress finds an open port and returns a localhost CoZone address, and Wait polls a condition for up to 10000 ms. Once the test server takes a user and password, both existing construction sites must pass them, here "user" and "password". Any other place that builds the server probably needs the same update, and I still need to check for those.

The new container tests need the same three helpers. I could copy them into the new test class, or move them into a shared helper class. The smallest step is to make them internal so the new class can call them through CoZoneTransportTests. This keeps one random-content source, and the checksums stay the same as in the existing tests.

The container tests should pin down two things. First, a calibration set whose referenced media is missing gives the missing-reference error. Once the media is offered, both tickets are stored in the Created state, with the right DownloadId, references and checksum. Second, chunked content lands in the hotfolder, and a corrupted file on the server drives its ticket to Error. I rely on the 10-second Wait for that asynchronous change in state.